The Wlink forms no longer build against the shared programming and messaging helpers. Each form names the same things differently. The "is this buffer from LAN" flag appears under several names. The message-box flag appears under another. The empty-channel device type has a different name in nearly every form. The APE form, the Sense form and the peripheral forms should all compile against one common set of names. Behaviour must stay the same: the same buffers are read and written, and the same messages are shown. This matters because nothing can ship while the forms disagree with the helpers they call.

In the APE form, Det.GetProgramming and Det.SetProgramming are called with a named argument ReversedMsg: false. These calls cover reading byte 46 for the protocol label, sending the buffer in ProgrammazioneDispositivoWlink, and loading the reply buffer before SetDataFromProgramming. ClsApplication.ShowMessage is called with info: false for the invalid-ID warning and for "Disconnessione inviata". The Sense form passes the same kind of flag as FROM_LAN. The Sense form and the peripheral forms test for a free channel using INVALIED, NO_DEVICE, NADA, LIBERO or NESSUNA_PERIFERICA. Because the arguments are named, the calls break as soon as the shared parameter is called something else.

I will align every caller on one vocabulary rather than add overloads or aliases in the shared classes. Aliases would keep five names for "unregistered channel" and two for the LAN flag alive, and that drift is what caused this. So in this file I rename the arguments to IsLan and imgWarning and keep their values at false. Elsewhere the free-channel checks use NON_REGISTRATO, and the stale iMX.Core.Wlink usings go.

The risk lies in meaning, not spelling. I still need to look at the shared helpers. I want to confirm that IsLan: false takes the same path that ReversedMsg: false did, so the byte layout of the buffer around offset 46 is unchanged. I also need to confirm that imgWarning: false gives the same icon that info: false gave. If either flag's polarity differs, keeping false would quietly change behaviour. A test should pin three things: a GetProgramming/SetProgramming round trip with the flag false gives the same buffer, byte 46 still drives the protocol label's visibility, and the write sends that same buffer to IdInUse.